When the normal mission list opens or closes, the top bar pops in or out instantly while the side panels slide over 0.3 seconds. The top bar should animate in and out over a matching duration so the screen transition looks consistent.

In UINormalMissionList, OnAppearEffect calls _topbar.show() with no arguments. The exit path schedules _topbar.hide() through RpcProxyDelegator's delayCall after 0.5 seconds, so the bar leaves only once the panels are off screen. The left container tweens with DOLocalMoveX over 0.3 seconds, with a 0.2-second delay on exit. The top bar's own timing is left to its default, which probably means it appears or vanishes abruptly next to the panel motion. The fix is to pass 0.3f to both show and hide so the bar fades or slides over the same time as the panels.

I keep the 0.5-second delay on hide, so the bar still stays up during the exit slide and then animates out over 0.3 seconds. That means the bar's type has to accept a duration argument on show and hide. Those signatures still need a look, and other callers may need updating. A check should confirm the bar finishes in step with the panels and that hide still starts only after the delay.